Settings are meant to be stored as key/value strings in the user database, but the table that would hold them is never created there, so preferences such as the password option cannot be persisted. Separately, a new item can be given a position that collides with an existing custom picture in the same category.

Right now CheckMigrateTables only migrates UserCategories and UserImages; its comment even says the Preference table is not created. The new settings path reads and writes through DataAccess's preference accessors into a Preference table, so that table has to be migrated alongside the other two. I'll add the migration call there rather than creating the table lazily on first write. Reads must not hit a missing table. Whether existing installs pick up the new table through CheckMigrateTable still needs a look.

GetMaxPositionInCategory takes the subcategory maximum from UserDatabase and adds one. It ignores custom pictures, so a category whose pictures sit at higher positions gets a clash. I'll take the larger of the subcategory maximum and the maximum position among GetCustomPicsInCategory, using DefaultIfEmpty so an empty picture list counts as 0. A test should cover a category with only pictures, one with only subcategories, and one with both.